Reading a template marker by position on the Markers collection needs to go straight to the native template list. The marker it returns must not take ownership of the native handle, so that disposing or finalizing it cannot release a template the library still holds. The Markers and Clouds types are now spread over several partial source files, and this file still carries members and enumerator pieces that now belong elsewhere, which risks duplicate definitions. Each member should be defined exactly once, and callers should see the same public surface as before.

Today the Markers file implements IList<Marker> explicitly. The explicit indexer forwards its getter to this[index] and throws NotSupportedException from its setter. The file also defines Clear (which calls Markers_ClearTemplates), an explicit Contains built on IndexOf, and an IndexOf that reads Count once and compares with ==. It carries a private Enumerator with its own GetAtIndex and a long run of configuration properties, all setter-only except SmallerXPFootprint, which also has a getter: AngularDotProductToleranceDeg, SmallerXPFootprint, TemplateBasedWarmupCorrection, AutoAdjustCameraExposure, AutoAdjustHDRminLux, BackGroundProcess, BackgroundProcessingMutex, JitterFilterCoefficient and AutoAdjustCam2CamRegistration. It also has GetIdentifiedMarkersFromBackgroundThread and LoadTemplates. The public indexer that the explicit one forwards to is not defined in this file.

The type is being split into partial pieces, and the same split is happening for Clouds and XPoints. Keeping all of these members here would probably clash with the parts that now live elsewhere, so this file should keep only what it owns. I want the template indexer to live here and to be explicit about ownership. It calls Markers_TemplateItemGet(index, &handle), throws MTException.CreateException() on a nonzero status, and wraps the result as new Marker((int)handle, false). The false flag matters most: the library owns the template, so the wrapper must not free it. Clouds gets the same shape through Clouds_TemplateItemGet, which keeps the two collections consistent.

I could leave IndexOf, Contains and the explicit indexer here and only add the public getter. But the enumerator becomes partial with its coll field declared here, and its GetAtIndex moves out. That tells me the plan is one home per member, not a patchwork. I still need to check that every member I drop here, including the explicit setter that throws, Clear, IndexOf and all the configuration setters, is defined exactly once in another part. Otherwise IList<Marker> stops being satisfied or public API silently disappears. The Enumerator constructor stays here and still takes (Markers, int count).

The handle comes back as a long and is narrowed to int for the Marker constructor. That is how the wrapper is built, but I am assuming handles fit in 32 bits. An out-of-range index is left for the native side to report through its status code, which becomes an exception, rather than being checked against Count here. Because each access builds a new wrapper, reference equality between two reads of the same slot will not hold. Whatever IndexOf ends up being in its new home should keep that in mind.

The methods that hand back marker and vector results now cast explicitly, (List<Marker>)MOBFromResult and (List<Vector>)MOBFromResult, inside their using blocks. That suggests the conversion on MarkerList and VectorList needs an explicit cast, probably because the operator is, or is becoming, explicit. I should check that the conversion copies the contents out before Dispose runs at the end of the using block.

A test should read markers[i] for every valid index after templates are loaded. It should confirm each call returns a usable Marker, and that disposing the returned wrapper leaves the template intact, so a second read of the same index still works. It should also check that a failing native status surfaces as an MTException. Finally, the build itself is the check that every removed member is defined once across the partial files and that IList<Marker> is still fully implemented.